The mission countdown shows minutes without a leading zero ("1:" instead of "01:"), so it doesn't match the two-digit seconds display. Also, the broken target pieces spawned when a target is shot stay in the scene forever. Only the last piece is cleaned up. The timer should show zero-padded minutes, and all debris pieces should disappear after the usual delay.

In TimeCounter, mins.text is built as string.Format("{00:00}", (minutes + ":")). That concatenates the int with ":" first, so the argument is a string. The numeric format never applies, and we get "1:" or "0:". Formatting minutes on its own and then appending ":" gives "01:" and "00:", matching secs. In TargetShooting, each Instantiate result goes into InstentiateOBj, but Destroy(InstentiateOBj, time) only runs after the fourth one. The first three pieces are never scheduled for removal. I'll call Destroy with the same delay right after each Instantiate. Keeping separate variables isn't needed.

The mission tests currently expect the buggy output, so they need updating. The timer assertions should expect "01:"/"27" after 2.5 seconds and "00:"/"00" at the end. The target test should no longer list TargetPiece1–3 clones after the wait. It should assert that no object named TargetPiece* remains. That check pins down that every piece is destroyed, not only the last.